In the stock-check form, picking batches through the "not existing batch" dialog shows no 选择 checkbox column, so nothing can be selected. Editing a quantity in the check list and pressing Enter can also go wrong, because the list rebinds while the edit is still in progress. Both should work.

When the batch picker opens, I create frmNExistBatch, give it mainModel and show it. Its Load makes the 选择 column editable, but the column seems to be hidden wherever the dialog only lists the batches that were left out. So here the user can't tick anything. The fix that fits this one caller is to set dgvMsg.Columns[0] visible before ShowDialog, instead of changing how the dialog behaves everywhere else. This depends on dgvMsg being reachable from outside and on the checkbox being column 0, and I still need to confirm both in the dialog.

In the cell-end-edit handler I call Recount on chkList[e.RowIndex] and then BindList right away. That rebinds the grid while it is still finishing the edit, and Enter still moves the current cell afterwards. Deferring BindList through BeginInvoke lets the grid finish first. A test should edit a cell, press Enter, and check that the totals refresh without an exception.